Saving a purchase document fails or misreports in several ways. A document without a client runs an unrelated leftover query. The address check can build broken SQL when the client combo has not committed its value. The advance amount is sent with a comma decimal separator under Spanish regional settings. A missing date crashes the compensation check. The Motion tab warning either wipes the whole accumulated error list or shows up for unrelated errors. I want validation to run reliably and report each problem accurately, so users can save valid documents and see every real error.

The validation routine collects problems into sLista and flips bResultado, but several branches misbehave. In the receipt-type check, sError is declared without a value. Only the exec of CompraComprobTipoRuc is built inside the idCliente-not-null branch, yet Funcion.SEscalarSQL runs on sSql after that branch. When the row has no client, sSql still holds whatever statement was built before, and its result gets treated as an error message. I will give sError an empty string and move the scalar call inside the branch, so a document without a client skips the RUC check and sError.Length stays 0.

The address check formats its count query with cmbCliente.EditValue. If the combo's edit value is null or out of step with the bound row, the query ends in "idCliente = " with nothing after it, or checks the wrong client. The rest of this method already reads the client from drCompra["idCliente"], so I will use that too. A null there still formats as empty, which probably only matters if address validation can run with no client. That needs a look, but I will not widen this fix.

When P_PresupuestoGeneraPagos is called, vAnticipo is concatenated with a plain ToString(). Under a Spanish culture that gives a comma, and SQL Server then reads the literal as two arguments. The class probably already keeps a culture or format provider named us for this reason, so I will pass it rather than add a second mechanism. I will confirm us is in scope here and is invariant or en-US. The other numbers in that call are integer ids and are unaffected.

The compensation check casts drCompra["Fecha"] to DateTime directly. A missing date throws an InvalidCastException instead of being reported, so I will test for DBNull first. The missing date itself should be caught by whichever check requires a date. In the grid loop, the iUbicacion expression tests colidUbicacion for DBNull but then tests colidNomNotas for null before casting colidUbicacion. That column mismatch can cast null to int, so the null test should use colidUbicacion, the same as the neighbouring price and tax lines.

The Motion block for IdTipoFactura 1 and 3 ends by assigning "Error en pestaña Adicional Motion" to sLista with plain =, which throws away every message gathered earlier. It also keys off bResultado, which may already be false from unrelated tabs, so the Motion warning appears even when the vehicle fields are fine. The simplest fix that keeps the existing flag style is to save the incoming bResultado, reset it to true for the Motion checks, append the message with +=, and then AND the saved value back in. A separate local flag would also work, but it would mean rewriting every assignment in that block, and saving and restoring touches only the edges. The tab error provider on utcTransaccionE then gets the full list.

Tests should cover several cases. A document with no client should make no RUC query and raise no RUC error. An advance such as 12.5 under es-EC culture should be sent with a dot. A null Fecha with compensation set should not throw. A grid row with a null ubicación should give 0. An earlier failure combined with valid Motion fields should keep the earlier message, leave out the Motion line, and still return false. A Motion failure on its own should add the line to the list.